The hand-written JSON reader in the Json namespace rejects or mangles valid input in two ways. A document with leading or trailing whitespace, such as a trailing newline, is rejected as not being JSON. String values that contain brackets, braces, commas or escaped quotes are split or nested incorrectly. Config and version data read through this reader needs to come through intact, so both cases should parse correctly.

Right now Parse checks that the first character is "{" and the last is "}" before it does anything else. Text read from a file or over the network often ends in a newline, so it fails that check and throws the ArgumentException. Trimming the string first fixes this. The length and the empty check then apply to the trimmed text.

The scan loop tracks isQuote, but only some of its decisions look at it. An opening "[" or "{" pushes onto toSkipStack whenever quoteStack is empty. A closing bracket pops on the same condition, and a comma counts as a property separator under it too. None of these checks whether we are inside a double-quoted string. So a value like "a,b" or "x{y" breaks the structure. I'll add !isQuote to those three conditions instead of rewriting the parser, because the existing flag already holds the right information. The other problem is escapes: \" inside a string probably toggles isQuote and ends the string early. When isQuote is set and the character is a backslash, I'll append it together with the next character unchanged and skip both. That also keeps \\ from escaping the following quote.

An edge case: a backslash just before the closing brace would read jsonString[len-1], which is still inside the bounds. Tests should cover surrounding whitespace and newlines, strings holding commas and brackets of both kinds, escaped quotes, and a trailing \\ inside a string. They should check the parsed values, and run on the shipped version and config data.